Constructing an indicator with a color type fails because it subscribes to brightness changes before any brightness item exists. Brightness edits are also not propagated after the brightness item gets replaced. Indicators should build cleanly and always react to brightness changes.

The constructor that takes a color type sets ColorType and then attaches UpdateControlItem to Brightness.PropertyChanged. At that point Brightness has not been assigned, so the subscription dereferences null and throws. The fix is to create the brightness item in that constructor, using the same form the other initialization path uses: a ControlItem built from (byte)0 and brightnessSupported. The subscription is attached right after it. I'm not making the subscription null-conditional. That would only hide the missing item and leave brightness changes unhandled.

There is a second, related gap. Two other places assign a fresh ControlItem to Brightness. One is the deserialization branch for case 0, which rebuilds it with value 50. The other is the initializer near the end that builds it from brightnessSupported. Neither attaches the handler, so later changes on the new item never reach UpdateControlItem. I'll subscribe after each of those assignments too. If an instance can pass through more than one of these paths, the handler would also need to be detached from the old item, and that still needs a look. Tests should construct an indicator with a color type without an exception. They should also confirm that changing Brightness after each reassignment triggers UpdateControlItem.